When a print request fails, the HTTP server shows a message box and never answers the client. Worse, the modal box blocks the listening loop, so the server stops serving until someone closes it. A failing request should get a 500 error back, and the server should keep handling later requests while the error is still shown.

Today the loop calls listener.GetContext() inside the try, with the context declared there too. Any exception ends in the catch, which calls MessageBox.Show synchronously. That has two effects. The client's response is never written or closed, so the caller hangs or times out. The modal box also stalls the while loop, so nothing else is served until a person dismisses it. To fix this I hoist the context out of the try and set it to null at the start of each iteration. The catch can then tell whether a request is in hand. If one is, I set StatusCode to 500 and close the response, and if closing throws I fall back to Abort. The message box goes onto the thread pool so the loop carries on. If GetContext itself failed there is no request to answer, so I keep the old synchronous box and continue.

The test should request the print endpoint in a way that makes it fail, and check for an InternalServerError response. It should then check that the form page still loads, which shows the loop is alive. Finally it finds the modal box that is left open and closes it, so the test can tear down cleanly. The image rendered for sizing should probably be disposed in the print path as well.